The POS API client is missing the read side of its local-first routing. Writes already go to the device's cash and restaurant stores before the network, but reads do not. During a local cash operation, with cash still pending, or while the restaurant runs on the device, reads should be answered from the device. If a prepared device cannot reach the server, a restaurant read should be answered locally instead of failing. Several callers also omit the request body, or pass product filters under different argument names, and those calls should work too.

Writes in this class, apart from the sign-in POST in Entrar, go through SendAsync. While a session and a local store exist, it first offers the request to the local handlers and only then builds the HTTP request, applying RutaCatalogo at that point. The read wrappers all hand a bare URL, and some also a token, to a GET helper. GetProducto, GetProductos, PerfilEmpresa and GetUsuarios are examples. Reads therefore need a twin of SendAsync that follows the same order. Without one, the restaurant screens and the cash views cannot work while the device holds the truth.

The order I want is this. While OperacionLocalActiva or CajaPendiente holds, cash reads go to _local.CajaLocal with the GET verb. Next, while RestauranteEnModoLocal holds and EsLecturaRestauranteLocal accepts the URL, the read goes to _local.RestauranteLocal. If either handler returns null, the read falls through to the network. The URL is tested in its unrewritten form, and RutaCatalogo is applied only on the actual GET. The reply goes through ReadAsync, and I pass notifyErrors along so that callers with their own error display can turn off the toast.

The fallback is the delicate part. A plain HttpRequestException on a restaurant read, on a device where RestauranteLocalDisponible holds, should count as a lost connection. So I call RegistrarFalloConexionLocal, then answer from RestauranteLocal. If the device has no answer, the original exception is rethrown. I keep the filter narrow: only restaurant reads, and only when a local store exists. A catalogue read or a user-list read still fails visibly. The handler relies on Sesion being non-null. That is probably true wherever a restaurant read is issued, but it is worth checking. I am not copying the broader catch from Entrar that also takes TaskCanceledException. Here the filter stays on HttpRequestException only.

Other changes go with this. Calls such as the enable-company POST pass no body, so SendAsync's body parameter gets a null default. GetUsuarios and PerfilEmpresa also get null defaults for their ids. GetProductos renames its filter parameters to filtroCategoria, filtroVentaAlPublico and filtroActivo, probably to match callers that pass them by name. I still need to check those callers. The query keys stay categoriaId, ventaAlPublico and activo, so the server sees the same query. The boolean filters are still left out entirely when they are null.

Tests should cover these cases. A cash read during a local operation is answered without touching the HTTP handler. A null from a local handler lets the read reach the network. A restaurant read that throws HttpRequestException on a prepared device records a failure and returns the device's answer. When the device also has nothing, the same exception reaches the caller. A non-restaurant URL is never caught by the fallback. GetProductos still emits the same query string for every combination of null and set filters.